The friend features (cheering friends, fetching helpers, loading the friend relation list, registering friend details, and applying to, accepting or denying friend requests) still reach the game API over plain HTTP. These requests should go over HTTPS instead. Platforms increasingly refuse or warn about cleartext traffic, and user identifiers and friend data travel in these requests. Every friend action should keep behaving as it does now: the same endpoints and parameters, the same loading indicator handling, and the same success and failure callbacks. Only the transport scheme should change.

The friend helper class wraps every social action in a call to NetWorkManager.Post with a hard-coded URL literal. FriendRelationCheer, FriendGetHelper, FriendGetRelation, FriendDetailRegister, FriendRelationDeny, FriendRelationApply and FriendRelationAccept all build a string-keyed parameter dictionary, usually with fromId taken from UserInfoDao plus a toId or a JSON-serialized toIdList. They then post it and handle the result in a lambda. Most of them wrap the call in ShowLoadingWithAnim and call DismissLoading in the callback. FriendGetRelation sets lockLoading before posting and clears it in the callback before dismissing. Every one of these literals uses the http scheme. That is the whole problem: the requests go out as cleartext.

The smallest correct fix is to change the scheme of each literal from http to https and leave the host and path untouched. I considered pulling a shared base-URL constant into this class, or having NetWorkManager rewrite the scheme for every outgoing request. The constant would be tidier, but it changes structure beyond what is needed. It also doesn't match how other managers in the project build their URLs. ServerNotificationManager and ConfigurationManager inline their literals the same way, and I'm updating those to https alongside this file. Rewriting in NetWorkManager would hide the real URL from anyone reading the call site, and it could quietly affect requests I haven't reviewed. Editing each literal keeps every endpoint visible and easy to check.

What must stay identical is everything around the URL. The parameter keys, the Json.Serialize calls, the callback signatures, and the order of lockLoading = false before DismissLoading in FriendGetRelation all remain as they are. FriendDetailRegister has no loading animation and calls callBack(null) on failure. That stays too. I'm not touching the callback bodies at all, so the existing error branches still run whenever Post reports success as false.

The main edge case is the server side. The new scheme only works if the API hosts accept TLS on the same paths with a certificate the client trusts. If they don't, every friend call fails. The callbacks then take their existing !success branches, so the loading overlay is still dismissed and the UI doesn't hang, but the features simply stop working. That needs confirming against each environment before release. Probably also worth checking: whether NetWorkManager does anything scheme-specific, such as custom certificate handling or a timeout default that behaves differently with the TLS handshake. ServerNotificationManager passes an explicit 5.0f timeout, but the friend calls rely on the default.

Beyond these files, I still need to search the project for any remaining http:// literals passed to Post or to other request paths. One leftover endpoint would defeat the purpose and could be blocked outright by platform transport policy. Any allowlist entries in platform build settings that exist only to permit cleartext to these hosts could probably be removed afterwards, but that needs its own look.

For tests, I want each friend action to issue its request with the https scheme and otherwise unchanged host, path and parameters. I also want the failure path to run: when Post reports failure, DismissLoading is still called, and in FriendGetRelation lockLoading ends up false. A simple scan that fails the build if any Post target still begins with http:// would stop this from regressing when new endpoints are added.